When a human player's character dies, its body stays solid in physics. A projectile fired past that corpse at a living character behind it hits the dead body instead and never reaches its real target. Dead human characters should stop blocking projectiles, so shots pass through them and land on the living character they were aimed at.

The test file in front of me covers projectiles and regeneration but nothing about a dead character in the line of fire. The fix goes in the character system: on OnCharacterDeath it disables DynamicBody for non-AI characters. It leaves AI characters alone because, going by the comment I'm writing there, a computer fighter's DeadAction is meant to do the same for its own body. That AI path still needs a look, but I won't duplicate it here. Hooking the death signal is better than filtering IsDead in projectile collision, because then everything that queries physics treats the corpse as gone.

The test places three humans in a vertical line at x = -10. The caster is at y 10, the corpse at y 15, and the target at y 19. I kill the middle one through ControlVital with 1000 Hp damage, assert IsDead, and then have the caster use ability 0 on the target. After 60 ticks it checks three things: no OnProjectileHit event names Character#1, exactly one names Character#2, and the target's Hp has dropped.